The job 13 test, which checks that results outside the colour rules are marked abnormal as they are typed and saved with the report, sits in the report-tools test class next to leftover debugging scaffolding. Meanwhile the range test class says in its header that it covers jobs 13 and 15 but only holds job 15. The job 15 "Check Normal Ranges" test also leaves its dialog handler installed after it finishes, so later tests can be hit by it depending on run order. I want the job 13 test moved into the range tests, unchanged in what it checks, and the job 15 test to clean up after itself.

The range test class has a header comment saying it covers jobs 13 and 15, abnormal results against the colour rules and against free-text normal ranges. Today it only holds the job 15 test. The job 13 test, Results_outside_the_colour_rules_are_marked_R_and_saved, lives in ReportToolsTests. That class also carries a constructor taking ITestOutputHelper and a Log helper that appends to a fixed file path, which looks like leftover debugging.

I could fix the mismatch by rewording the range class header. But the job 13 test is about the colour rules, the same topic as job 15's normal-range checks. Both tests use the same Lab helpers and the same not4 column. So the test belongs in the range class. I'll move it over as it stands: the same rules for Urea, Creatinine (one rule per gender) and Urine colour, and the same typed values. That includes Mark Abnormal on Urine colour via BarButtonItem11, Unmark on Creatinine via BarButtonItem12, and saving with SimpleButton2. Rewriting the test isn't the aim. The aim is that it lives where its header says it does.

The moved test reads rows back with Rows.Cast<DataRow>(), so the range file needs System.Data imported. ReportToolsTests then loses the test, the ITestOutputHelper field, its constructor and the Log helper. Its Xunit.Abstractions import goes too, since nothing else uses it. That class gets its own header listing the jobs it still covers, so both classes describe themselves accurately.

While I'm in the range class: the job 15 test probably installs a Ui.OnDialog handler to catch the grid preview, and it never clears it. Any test that runs later on the same UI thread and opens a dialog would go to that stale handler. That can make an unrelated test pass or fail depending on order. The job 13 test now shares this class, and xUnit doesn't promise an order inside a class, so this matters more once the move is done. I'll set Ui.OnDialog back to null right after the Ui.Run block and before the asserts, so a failing assertion doesn't leave it behind. A try/finally would also cover the case where Ui.Run itself throws, so that's worth a look.

The edge cases the moved test already pins down carry over unchanged. Urea at 60 against 15–45 is marked "R", and back to 30 clears it to "". Creatinine at 1.2 for a female patient is marked "R": it is inside the male 0.7–1.3 rule but outside the female 0.6–1.1 one. A text result "Red" against the "Yellow" rule is marked, and "Yellow" clears it. The manual Mark then sets "R" on Urine colour and Unmark clears Creatinine. So the sequence stays "R", "", "R", "R", "", "R", "". After saving, the test_be rows for that report must hold "" for Urea and Creatinine and "R" for Urine colour. That shows the hand-set marks, not just the typed ones, are what get stored.

To check the move, I'll run both range tests in either order and confirm they pass alone and together. I'll also check that ReportToolsTests still builds and runs without its removed helpers.